CP_0005's original command mixes skills from a recipe. The player picks the skills of its two stones in turn from its window, and that should produce the recipe's skill. Today the mix is ignored when the command is played. The recipe's skill never strikes and stops the enemy.

SetOriginalCommandPlayer plays an original command as a skill. It takes the skill id from the battle window's selectedSkillId and falls back to charaStatus.attackSkillId when that is empty. CP_0005 works differently: the player picks two entries in its own window, and the result of that mix is the recipe's skill. The window's selectedSkillId probably doesn't hold that result, so the character ends up using the wrong skill or a plain attack. The command's param is an OriginalCommand05ActionParam, which carries m_mixSkillId. So when the param is of that type, I read the skill from it. Every other command keeps the window path. That's less intrusive than making the window set selectedSkillId for this command. If m_mixSkillId is empty, the existing fallback to the attack skill still applies.

The test joins CP_0005 and opens its window. It taps the first entry and asserts the UI is still in the OriginalCommand state. It then taps the second entry, picks a target, and waits until an enemy has the DisableAction debuff.